The owner-drawn control library that DirectsellTradeView depends on has renamed its namespace and button type. The old `Gnnt` names under `OwnDrawControl` are now the `Zenvovel` names. Until the trade view follows the rename, it no longer compiles against the library. The colour helper class `ControlColorSet` still imports the old namespaces and types its button parameters with the old button class. It needs to work with the renamed library so that button colouring behaves exactly as it does today, and the project builds again.

`ControlColorSet` imports six namespaces from the owner-drawn library: the combo box, text box, context menu strip, button, numeric up-down and tab control namespaces, all under `OwnDrawControl.Gnnt.Control`. Three of its static methods take the library's button type as their parameter. These are `SetColor`, `SetSureButtonColor` and `SetCancelButtonColor`. Each one copies colours from `SYSCommon.Library.SysColors` onto the button's `BackColor`, `ForeColor` and related properties. The library now publishes these controls under `OwnDrawControl.Zenvovel.Control`, and the button class is now `ZenvovelButton`. So the old usings and the old parameter type no longer resolve.

The fix is a straight rename. I point each using at the same sub-namespace under `Zenvovel` and change the parameter type of the three button overloads to `ZenvovelButton`. The method names and bodies stay as they are, so every caller keeps the same signatures apart from the type. The designer files that declare `btnOK`, `btnReset`, `btnCancel` and the other controls are moving to the new fully qualified names in the same sweep. So the fields handed to these helpers will already have the new type. I considered a `using` alias that maps the old name onto the new type as a cheaper bridge. It would leave two names for one control across the project, and the rename is meant to be complete.

Other overloads in this file probably take standard WinForms buttons. Those are untouched, and overload resolution between them and the library button overloads should stay unambiguous. Any other references in the project, such as `ControlStyleEnum` members carrying the old prefix, still need a look. The main check is a clean build. A quick run that opens a dialog should confirm that the normal, sure and cancel buttons still take their `SysColors` values.